The shared model types (status views, config entities, configuration parameter interfaces, core model types) now live in the Gallerel.Model namespaces rather than IBSS.Libraries.Model. The web API controllers and web client code still import and fully qualify the old namespaces, so the projects no longer compile against the current model assembly. Every reference to the old model namespaces should point to the new ones, with no change in behaviour. The status controller, search-field-expression controller, custom-field helper and flow search client controller all need this. The solution has to build and run as before.

The status controller currently has using directives for IBSS.Libraries.Model.Api.v4.Status, IBSS.Libraries.Model.Config, its Extensions and Interfaces sub-namespaces, and IBSS.Libraries.Model.Core. On top of those imports it spells out the old namespace in full in several places: casts of SystemParameterManager.GetByKey results to IBSS.Libraries.Model.Config.Interfaces.Parameter when reading the customer name and product key, construction of ShuttleStatus, ModuleStatus and PartStatus objects, and the return type of GetUserNotificationsByRoles, which is a List of IBSS.Libraries.Model.Config.UserNotification. Because the model types have moved to Gallerel.Model, each of these references now fails to resolve.

This is a namespace rename, not a change in logic, so I will keep every statement's shape and only swap the prefix. Adding the new using directives alone would not be enough, because the fully qualified names would still point at the old namespace. I could shorten those spots to bare type names now that the imports cover them. I'll keep them fully qualified as Gallerel.Model.* instead, for two reasons. Some of them were probably written out in full to avoid ambiguity, for example Parameter or the Status types clashing with something in IBSS.Libraries.Models.Generic or IBSS.Libraries.Core. Keeping the qualification also keeps this a mechanical rename. One thing needs care: IBSS.Libraries.Models.Generic (plural "Models") is a different namespace and stays as it is. Only the singular IBSS.Libraries.Model prefix moves.

There is another reason to keep the qualification. This controller lives in Gallerel.WebApi.ApiControllers, so the compiler resolves the identifier "Gallerel" from inside a Gallerel namespace. A fully qualified Gallerel.Model.Config.Interfaces.Parameter should still bind to the root Gallerel namespace unless some nested type or namespace is also called Gallerel. I probably won't hit that, but the build will tell me. If it does happen, a global:: prefix would fix it.

In the status view construction, the lists use bare ModuleStatus and PartStatus through the using directive, while the constructors use the qualified names. Both must end up at the same Gallerel.Model.Api.v4.Status types, or adding items to the lists will fail with type mismatches. The same applies to GetUserNotificationsByRoles. Its declared return type must match what UserNotificationManager.GetActiveByRoles now returns, which is presumably the relocated Gallerel.Model.Config.UserNotification. I still need to check that the manager's signature was updated too.

The rename reaches beyond this file. The search-field-expression controller has its own old imports and the same Parameter casts when it builds the ApiConnectionManager. The custom-field plugin helper takes FlowEventDetailsEvent from the v4 FlowEventDetails namespace in several method signatures and extension methods. The web client's flow search controller imports a long list of old model namespaces and deserialises Stylesheet and LogDatabase lists through ToObject with fully qualified type arguments. Each of these gets the same prefix swap. After that, I'll search the whole solution for "IBSS.Libraries.Model." with the trailing dot, so that Models.Generic is not matched. That search should also cover views, config files and any serialised type names, since a JSON payload or config entry that stores an assembly-qualified type name would silently break.

For verification, the main check is that everything compiles with no leftover references to the old namespace. Beyond that, the status endpoint should return the same shuttle structure as before, with Log, Monitor and Gallerel modules and their parts. The user notifications endpoint should still return the same items for a user's roles. A test that deserialises the status response and checks the module names and part fields would confirm that the wire format did not change, since only the CLR namespace moved and the property names stay the same.